The editors derived from BusinessObject override the same lifecycle hooks under inconsistent and misleading names. In PriceItem2, DeleteWithForm actually copies a record as a new one, CheckCenterRights loads the record, and WidthForm opens the editor. Other editors use different names again for the same steps. This makes the flows hard to read and easy to wire up wrongly. Each hook should have one clear name across all editors, for opening, loading, copying, saving, deleting, initializing, validating and showing the form. Behaviour and call order must not change.

PriceItem2 overrides a series of BusinessObject hooks. Each public one calls the base first and stops with false if the base fails. The parameterless NewWithForm just opens the form through WidthForm. NewWithForm(Guid) loads the record through CheckCenterRights, shows ErrorMessage if that fails, and then opens the form. DeleteWithForm(Guid) does the same load, sets IsNew to true, calls InitObject(true) and then opens the form. Despite its name, it copies the record into a new one. NewLD(Guid, bool) loads the record and then hands off to NewLDBrowse. SaveLD, Valid and MoveData only extend their base versions. The constructor calls InitObject(false).

The problem is that the names do not match what the methods do. Other editors make it worse. AgendaNoteEditor calls the same steps CanView, CopyRecord, RecordLock and ShowInDialog. Two more editors reuse names like Save, Edit, Load and Validate for entirely different hooks. Someone reading any one editor cannot tell which slot a method fills without checking the base.

The fix is to give the base hooks one set of names and apply it everywhere:
- Edit() and Edit(Guid) open the editor, blank or for an existing record.
- Create(Guid) copies a record into a new one.
- LoadRecord(Guid) fetches the record.
- Save() saves.
- Delete(Guid, bool) handles the two-argument hook.
- ShowEditForm() opens the dialog.
- Initialize(bool) sets up state.
- Validate() validates.
- ReleaseResources(bool) replaces MoveData.

I considered keeping the old names as thin wrappers, but those would leave the confusing vocabulary in the API. Because these are overrides, each subclass has to follow the base signatures exactly. A missed override would either fail to compile or, worse, become an unrelated method that the framework never calls. So every BusinessObject subclass changes at the same time as the base, and I still need to check the editors I haven't opened.

Only names change inside PriceItem2. The copy path still sets IsNew before calling Initialize(true). The existing comment explains why: initializing first would give the code and defaults to a record still marked as existing. I will update that comment's reference from InitObject to Initialize. The load-then-show-error pattern stays as it is in Edit(Guid), Create(Guid) and Delete. Delete still ends in NewLDBrowse(vZaber_ID, this). That helper is not one of the renamed hooks, so it keeps its name for now. ReleaseResources still only forwards to the base with the toAgenda argument. I also need to look for outside callers of the old names, such as toolbar handlers or browse forms, because they must switch to the new names as well.

For tests, the first check is that the whole solution builds with every override matching a base member. Beyond that, I want to pin down behaviour:
- Create(Guid) on an existing price item ends with IsNew true, and Initialize(true) runs after the flag is set.
- A failed LoadRecord in Edit(Guid), Create(Guid) or Delete shows ErrorMessage and returns false without opening the form.
- The parameterless Edit opens the form directly.
- The constructor still leaves a freshly initialized object.